The comment above the score-to-effect calculation in ScoreLabelFeedback says scores above maxScore push the effect past maxEffect. That is wrong and misleads anyone tuning the feedback. The comment should describe the real behaviour, and the redundant cast in the same calculation should go as part of a wider cleanup.

The comment claims percentageEffect is not clamped, so high scores overshoot maxEffect. The value is only ever passed to Mathf.Lerp, and Lerp clamps its t argument to the 0–1 range. Any score over maxScore therefore gives exactly maxEffect. I am rewriting the comment to say that and keeping its worked example of 525 giving 0.5 and 2.25. I am not clamping percentageEffect explicitly, because that would duplicate what Lerp already does.

The second cast to float on (maxScore-minScore) is redundant. The numerator is already a float, so the int divisor is promoted and the result is unchanged. I am dropping it along with similar noise elsewhere, such as the cast in Lanes, the unused jitter matrix in Twirly and the temporaries in HelloEncryption and HelloSequence. None of this should change behaviour. The case where maxScore equals minScore still divides by zero exactly as before, so a test should confirm the output is identical at minScore, maxScore and above.